The UpdateFlow state predicates CanOpenDiskImage, IsBusy and OffersDownload can only be called as static helpers taking an UpdateState argument. Callers should be able to ask a state directly, as in s.IsBusy(), so code that checks state reads naturally. Existing static calls must keep working.

Today CanOpenDiskImage, IsBusy and OffersDownload in the static class UpdateFlow are plain static methods that take an UpdateState. CanOpenDiskImage is true only for Ready. IsBusy covers Checking, Downloading and Verifying. OffersDownload lists the states that must accept StartDownload or TryAgain in Next. Because UpdateFlow is already a static class, I can add `this` to the parameter and turn each one into an extension method. That costs nothing: calls like UpdateFlow.IsBusy(state) still compile. I prefer this to moving the predicates into a wrapper type or adding instance members, because UpdateState is probably an enum and cannot carry methods of its own.

The bodies stay exactly as they are. The controller is being moved to the renamed events and states, such as Ready, Check and FeedNewer. That is a separate rename that probably ships with this work, and its call sites may switch to the extension syntax. The tests that compare OffersDownload with Next should still pass unchanged. A test should also check that each predicate gives the same result whether it is called as an extension or as a static method.